The wall-opening export still builds its FormularCut with the generic ePageTypes.axis page type. Each call site should instead name the page type that fits its element, so walls get a wall-specific type and the exported axis and local frame stay correct.

In this file, two places build a FormularCut from treeCopy and ID with ePageTypes.axis. One then uses cut.GetAxis and the inverse cut matrix to bring the solid into the wall's local system. The other uses it to set the depth. Across the code base, call sites that use axis, top_4, front_5 and similar are getting specific page types: Slab for slabs and windows, eFront/eRear/eBottom/eTop in the face lookup, and others. So the generic values are probably being retired or no longer fit. Since both sites here handle wall build output, VisuWallBuild is the natural choice.

Both constructors have to move together. The axis and the depth must come from the same page type, or the opening could end up offset from its wall. A test should check that GetAxis and the inverse matrix still place openings correctly in a wall. Whether VisuWallBuild gives the same axis as axis did still needs a look.